Several effects the filter collection offers, such as Jazz Landscape, Manhattan Mural Art, Test Pattern Art, Timeless Art, Relief and the Tom Slaughter variants, are not recognised by the filter class that handles them. They should draw the clip-art grid just as the PopArt and Slaughter kinds already do.

Today this check returns true only for the PopArt kinds and for Slaughter and Slaughter_Graphic, and false for every other effect type. The filter collection also builds this filter for TomSlaughtersLetterArt, JazzLandscape, ManhattanMuralArt, TestPatternArt, TimelessArt, Relief, Relief3 and the TomSlaughter variants. PreviewHandler probably opens several of these in the clip-art dialog. The class never checks those names, so it answers false for them, and Apply then probably does not draw the three-by-three grid of the clip art.

I could map these kinds to an existing type when the collection builds the filter. But the effect type probably matters elsewhere too, for example in deciding which kinds open the clip-art dialog. So I keep each type and widen this check, with a comment saying where the kinds come from. Every other type still returns false.

Related effect kinds, such as the coloured Ruminations variants, need the same treatment in their own classes. The effect tree should also list only the kinds some class implements.

A test should give an 80×60 photo to JazzLandscape through ClipArtSelectionForm, confirm with OK, and expect a 240×180 result.